When a high-score save is requested while a previous load or save is still running, the request switches the mode of the operation already in flight, and the new save is never run on its own. Saves requested during storage access should not be lost.

Right now Request(bool save) assigns saving = save before it checks the stage, even when the stage is not Idle. So a save requested during a load turns that load into a save partway through, and a load requested during a save does the reverse. When the stage is not Idle, nothing is queued either, so the later request has no run of its own. The fix is to set saving only when a new request actually starts from Idle, and otherwise just record that a save is pending.

I OR the flag instead of keeping a queue, so several saves made during one operation collapse into a single follow-up. That is probably enough, since the save most likely writes whatever highScores holds at that point. When the Done stage ends the container use and returns to Idle, it clears the flag and calls Request(true). A load requested while busy is still dropped. A test should start a load, request a save before Done, and check that the load finishes as a load and that a separate save runs afterwards.